In the library tree's hover drawing, the Show/Hide text is held in a variable called `activateButtonString`. That name is misleading: the text is a drawn label, not a button, and it toggles whether a node is expanded. The variable should get a name that describes this, so the code is easier to read. Behaviour must not change.

When `NodeRenderer.IsMouseHovered` is true, the tree's custom draw picks `SuitcaseResources.Hide` if `e.Node.IsExpanded` and `SuitcaseResources.Show` otherwise. It measures that text with `TextRenderer.MeasureText` in the tree's font, places it near the right edge and draws it with `TextRenderer.DrawText` in a dark gray. The local holding this text is called `activateButtonString`. That suggests a button control and an "activate" action, but what it really holds is a label's text that reflects expand or collapse state. I'll call it `toggleLabelText`, in line with the descriptive renames being made elsewhere, such as `stylesLabel` replacing `label1` in the font info pane.

This is a rename only. The variable is local, so the two places that use it, the measure call and the draw call, are all that need updating. Nothing else should change: the resource lookup, the bounds math and the color stay exactly as they are. No new test is needed. A quick hover over expanded and collapsed nodes should still show "Hide" and "Show" in the same position.